When I add or edit an entry in the trade calendar screen, the result it reports for the operation can be wrong, for example an add reported as an edit. The add and edit buttons and the success message should always name the same operation, so users can trust what happened.

Right now the add button opens OperateDialog with EnumOperateType.新增, and the edit button opens it with EnumOperateType.修改. The presenter then reads info.UpdateType, treating 1 as edit, 2 as add and anything else as delete. These two conventions probably disagree somewhere along the way, and that is why the wrong word reaches OnOperateSuccess. I don't want to just swap the labels in the presenter, because that only hides the mismatch.

Instead I'll pass OperateType.CNS_1_新增 and OperateType.CNS_2_修改. Their names carry the code, so 1 means add and 2 means edit right where the dialog is opened. I'll also change the presenter's mapping to 1 for add and 2 for edit. Any other value still reports 删除.

I still need to check that OperateDialog's constructor takes OperateType and that the dialog carries the value through to UpdateType unchanged. A test should add an entry and confirm that 新增 is reported, then edit one and confirm that 修改 is reported.